UnifiedControl breaks when it has no parent: painting a transparent control with no parent can fail, when it should simply draw its own content. Also, the designer default for BackgroundRendering names "Internally", which is not a value of the enum. It should name "Internal". Both matter for controls created in code or removed from a form.

Today the paint path reads this.Parent and passes it straight to ControlUtilities.GetRenderTransparencyWithVisualStyles, then coalesces a null result to false. Only after that does it check whether parent is null. So a control with no parent hands null to the helper. Whether the helper tolerates that still needs a look, but the caller should not depend on it. I am guarding the call with parent != null, so useWindowsEffects is false when there is no parent. I am not moving the whole computation inside the existing if block, because that would change scoping for code below that may read the variable. Separately, the DefaultValue attribute names "Internally". The enum member, going by the tests, is Internal, so the designer default doesn't resolve to a real enum member. I am renaming the string to match.

A test should pin down three things. First, with a parent, the PaintBackground event fires. Second, the parent colour shows through a half-transparent background image, and the control's own content is drawn. Third, after setting Parent to null, rendering still draws the content without throwing.